The code carries redundant casts that clutter it and trip analyzer warnings. One case is the fade-in and fade-out descriptions in the sound player view model, which cast the default fade durations to double before converting them to a TimeSpan. The casts should go, and the "1.5 s" style output must stay exactly as it is.

FadeInDescription and FadeOutDescription cast storageManager.DefaultSoundFadeInDurationMS and DefaultSoundFadeOutDurationMS to double and pass the result to TimeSpan.FromMilliseconds. Then they format TotalSeconds with N1 and append " s". If the property is double, or an integer type that converts implicitly, the cast does nothing, and the compiler already picks the double overload of FromMilliseconds. I should still check the property's declared type. On newer runtimes an integer argument could bind to a long-based overload instead. The whole-millisecond result is the same, but I would rather confirm it than assume it.

The same cleanup fits the other places the analyzer flags. The (double?) cast on SelectorValue in ExtCtrlViewModel is one, and so is the IServiceProvider cast around App.Host.Services in ExtCtrlButtonsControl. A small test should pin the text: for example, a 1500 ms default should still read "1.5 s" under a fixed culture, since N1 follows the current culture's separators.